The lipsync builder service misbehaves on non-Windows hosts and sends confusing error mail. When the service crashes, the mailed body runs the "service may require restarting" notice straight into the exception message. Bank folders are built with a hard-coded backslash, so syncing and the viseme builder's speech folder fail off Windows. The generation-failure error also always reports the configured retry limit, not how many attempts were actually made.

Right now the crash handler appends ex.Message directly after the restart notice, and the comment even says no separator comes first, so the mail reads as one run-on line. I want a blank line between them. In the bank loop, wavesFolderBankLocalPath is Path.Combine(settings.WavesFolderLocalPath, bank + "\\"). Bank names probably arrive in Windows form, so on Linux the backslashes inside them and the trailing one become literal filename characters and the sync never sees a folder. Rather than just swapping the trailing "\\" for a slash, I convert every backslash in the bank name to Path.DirectorySeparatorChar and end with that separator; on Windows this leaves the result unchanged. The -speechfolder argument passes bankToProcess raw, so it needs the same conversion. The failure message keeps bankToProcess as given, since it is only for reading.

The failure text formats settings.MaxRetryAttempts, which is wrong whenever the loop stops early, for instance on an exception it does not retry. The retry loop probably already keeps an attempts counter; I should check that it holds the number actually run when the loop exits and not one past it. Tests should cover three things. The crash mail body must have the notice, a blank line, then the message. A bank name with backslashes must resolve to a real nested folder on Linux. The reported attempt count must equal the number of attempts made.